The suction temperature input uses the wrong rules for the selected mode. Choosing "suction temperature" gets the 0–100 superheat limits and the dT unit, while choosing "superheat" does not. The edit field's limits, unit and useful-superheat reset must follow the mode the user actually picked.

In the suction edit getter, the branch with the superheat rules (Min 0, Max 100, unit wtUnitdT) is keyed on enSucTempMode.SuctionTemp. The absolute range of -200 to 200 is keyed on twstTempSaturation. The useful-superheat reset that computes TempUsefSuperh from TempSuction - Temp0 is also keyed on twstTempSaturation. Elsewhere the modes are now SuctionSuperheat and SuctionTemp. The defaults set SuctionTemp, the HHK_CO2Sub path forces SuctionSuperheat, and the mode list fills both. So this getter treats a plain suction temperature as a superheat and never matches a superheat selection.

I am keying the superheat branch on SuctionSuperheat and the absolute branch and reset on SuctionTemp, and leaving the branch bodies as they are. Remapping in the UI list instead would only hide the mismatch. The CO2 subcritical case matters most, since it assigns SuctionSuperheat and then reads the edit value straight away. I still need to check any other switch on enSucTempMode for old names. A test should check Min, Max and unit for each mode, and check the reset result when in SuctionTemp mode.